Calendar activities imported from Exchange have a stray closing parenthesis in their names, such as "Sync at Room 1) [Work]". The legacy Exchange Web Services import has a second problem: items that fall entirely outside the requested day can show up as activities whose end comes before their start. Names should read cleanly, and only items that overlap the requested range should be imported.

Both import paths build the display name the same way. Each takes the subject, adds " at " plus the location when there is one, then appends the categories in brackets. Each also tacks a ")" onto the location, but there is no opening parenthesis anywhere, so every located item gets a dangling bracket. The comment above the first path even shows the broken example. I'll remove the ")" in both branches and correct the comment. Items without a location keep their current name, and the category suffix stays the same.

The second problem is in the legacy path. The fetch is probably wider than from..to, so it can return items from neighbouring days. When such an item is clipped to the range, its start can be pushed past its end. I'll skip a non-all-day item when its local End is at or before from, or its local Start is at or after to. This uses the same exclusive bounds as the check in CalendarItemService.GetTimes. I could fix the clipping to catch reversed ranges instead, but skipping avoids creating an empty or reversed activity at all. All-day items are left to the handling that follows the new check. Tests should cover an item ending exactly at from and one starting exactly at to, both of which must be dropped. They should also check that an overlapping item is kept and that names come out like "Sync at Room 1 [Work]".